In this feature-set class, several methods use the generic name `obj` for values that mean quite different things. In the tap-and-hold handlers it is the object the user tapped on the map. In the point-selection flow it is whatever the select-points workflow returned. Readers keep having to work out from context what each `obj` holds, which slows review and invites mix-ups when someone edits these paths. The names should say what each value is. This is a readability cleanup only: behaviour, signatures as seen by callers, and workflow results must stay exactly the same.

`TapHoldProcess` takes `(int id, object obj, NLLocation locTap)` and passes `obj` unchanged to `TapHoldHelper.WorkflowProcessTapAndHold`, together with the location, UI factory, map manager and callbacks. The virtual `EnableTapHoldOperation(int id, object obj)` decides per `id` whether an operation is allowed. For example, it returns false for `constStakePoint`. In both methods the parameter is the object under the tap, so I'll call it `tappedObject`. Later, after `ExecuteWorkflow(selectPointsWorkflow)` succeeds, a local `obj` receives `Args.GetData(SelectPointsArgs.SelectedPoint)`. It is type-checked against `IGCPoint` and cast into `m_SelectedPoint`. I'll name that local `selectedData` so it no longer shares a name with the tap parameter.

Renaming is all this needs. I could restructure the null-check-plus-`is`-plus-cast into a single `as` cast, but that shifts the change from naming into logic, so I'll leave the condition as it is. C# parameter names take part in named arguments. If any caller passes `obj:` by name, or any subclass overriding `EnableTapHoldOperation` relies on the base parameter name, it would need a look. Overrides may keep their own names without breaking compilation, so those are probably fine. I also still need to check that no other local in these scopes is already called `tappedObject` or `selectedData`, to avoid a clash.

Nothing observable changes. The helper receives the same arguments in the same order. The selection branch keeps its null and type guard, and the later office point name lookup on `m_SelectedPoint` is untouched. A successful build plus the existing tap-and-hold and select-point behaviour is what should hold. If tests exist, they should confirm that a tap-and-hold on a stake point is still refused, and that selecting an instrument or control point still updates `m_SelectedPoint`.